Two tests in this class repeat the same setup. Before exercising ApiService, each one posts a registration to the stub server's register endpoint with an inline HttpClient. The duplication is noisy, and nothing explains why the tests don't register through ApiService itself. I want this pre-registration done once and shared, with the reason recorded, so that later tests can reuse it without copying the block again.

Right now RegisterEasyAsync_TakenName_FailsWithServersMessage and LoginAsync_WrongPassword_Fails_AndMeWithoutSessionIsNull each open a using block around a fresh HttpClient. Each posts a username plus the password "secret1" to _stub.BaseUrl + "/api/auth/register" and calls EnsureSuccessStatusCode. The only difference between them is the username ("taken_name" or "login_user"). After that, both tests build an ApiService over a new TokenStore and assert on the failure they expect. The obvious move would be to call api.RegisterEasyAsync for the first user. That doesn't work because a successful sign-up through ApiService stores tokens with DPAPI, which only runs on Windows. Going straight to the stub is deliberate, and the code should say so.

I'll pull this into a private async helper on the test class that takes the username, keeps the same password and endpoint, and still fails loudly through EnsureSuccessStatusCode. A comment on the helper will state the DPAPI reason so nobody "simplifies" it back to ApiService later. Each test then makes one call with its own username. The helper uses a using declaration for the HttpClient rather than a block, and disposal timing doesn't matter here. Nothing else in the class changes, and the assertions that follow stay as they are. The tests should keep pinning the same behaviour: the server's message comes through on a taken name, and a wrong password raises HttpRequestException.